When no licence is present, the base-settings screen should offer only the 2S and 4S game formats, and it should do so as soon as it opens. Today that limit probably applies only after the app status changes later. A test should hold this in place.

In SetEventHandler, the view model subscribes AppStatus_PropertyChange to AppStatus.PropertyChanged, and nothing else calls the handler. Whatever the handler derives from the status, probably including which formats the licence allows, is therefore computed only after the next change. A freshly built screen can show a format list that does not match the current licence. The simplest fix is to call the handler once right after subscribing, with a null property name so it refreshes everything. That is better than copying its logic into the constructor, because there would then be two paths to keep in step. The existing comment about the handler running twice if SetEventHandler is called again still applies, and I am leaving that as it is.

For the test, I build a TmAppHost with a new file and register the real LicenseMethod, which in the test build refuses every key. I register PlayerDialogTests.Dialogs as the dialog service, so it needs internal visibility. Then I resolve UcBaseSettingViewModel and check that GameFormatLists contains exactly 2S and 4S, in that order. I also reword the host's Open comment so it describes the licence restriction accurately.